Reading the version-detection code is harder than it should be because its names and comments mislead. The helper that reads the ASN.1 version returns a count through an out parameter whose name and documentation say it is the item count of Content[0]. It is actually the number of nodes in the root sequence. Its caller stores that count in a variable called as if it were a version, and stores the version in one called like an index. Rename these, and the nearby local variables, so the names match their meaning, with no change in behaviour.

`Utils.GetDataVersion` reads the first ASN.1 object and requires it to be a SEQUENCE. It then requires the first child to be a SEQUENCE too, and takes that child's element 0 as the version node. For seal data (`isSeal`), the version node must be a sequence whose first value is "ES" (compared case-insensitively), and the real version is at its index 1. For signature data, the method calls itself on element 1 of the first child, to check the embedded seal, and throws away that result. Either way the version value must come back from `GetAsn1NodeValue` as an int, or the method throws. The out value is `seqEle.Count`, the root sequence's count. A comment already says so, but the parameter is named `seqFFCNodesCount` and documented as "Content[0]的项目数", which contradicts it.

That mismatch is the real problem. The public `GetDataVersion` in the other file uses the count to tell genuine version-4 data from 3.1 data that has version 4 in its header, by checking `intVer < 4`. With `intVer` as the name, that reads like a version comparison, not a node count. The returned version is held in `index`, which makes it worse, and so does the 4444 sentinel written into it. I will call the out parameter `rootNodesCount` everywhere and call the returned value `version`. The locals inside the helper get descriptive names: `root`, `rootSeq`, `firstNode`, `versionNode`, `versionValue`. The cryptic `tsop`, `seqEle`, `seqFFC1`, `vObj` and `tmpVer` go away. I will update the XML doc for the parameter so it says the root node count.

While I am in the helper, the null guard reads `null == tsop || tsop is Asn1Null || tsop == null`. The last test repeats the first, so I drop it. The result is the same: a null object and an `Asn1Null` both still throw the same format error. In the sequence-parsing code, `adgId` becomes `algorithmId`. It still only stores the OID string of the AlgorithmIdentifier.

I prefer renaming to any restructuring the code might suggest, such as returning a tuple or splitting seal and signature detection into separate methods. Those would change signatures that callers depend on, and would risk changing which exceptions fire and when. The task is to make the existing logic readable, so the control flow, the exception messages and the recursive call must stay exactly as they are.

Renaming a parameter in C# is not always invisible. Positional callers are unaffected, but any caller that passes `seqFFCNodesCount:` as a named argument would stop compiling. I need to search the project for that before finishing. I also want to tidy the matching spots in the other file: `forSigning == true` becomes `forSigning`, `Object` becomes `object`, the local `Json` becomes `serializer`, the `eSealInfo` local that actually holds the whole seal record becomes `eSeal`, and a comment that says `tBS[1]` becomes `tbsSign[1]`. None of these change behaviour.

Since nothing should change, tests should pin the current behaviour. For valid seal and signature data, the helper should return the same version as before, and the out count should equal the root sequence's element count. Seal data without the "ES" header should still throw. A non-sequence root should still throw. Signature data whose embedded seal is malformed should still fail. In the public method, data that claims version 4 with fewer than 4 root nodes should still be checked as 3.1 and, when that parse works, come back as 4444.